In the P33 correct-answer window (P33_GameManager_316_AL), a player can move the dial to its key points, but cannot count the numerator up. The numerator's arrow does nothing when tapped and sits in no sensible place. The test can only call the handler directly. The numerator label should sit above the dial, with a button-sized arrow to its right that steps the count up when tapped.

Today the scene setup for P33_GameManager_316_AL only calls InAnswerWindow with the answer display and the dial's keyPointObjectArray plus mainParent, then SubmitLowerRight. The userNumeratorLabelClass and numeratorRightButton get no placement. The arrow is probably not wired to anything usable in this context. That is why DialDecimal calls OnClickNumeratorRightButton with the label's gameObject directly. So I place the label at (0, 350, 0) above the dial and the arrow at (250, 350, 0) beside it. I register it with Tapped pointing at OnClickNumeratorRightButton. I set the UIButton's first onClick delegate's first parameter to the label's gameObject, since the handler expects the label. I also size its UI2DSprite to 160×160 through N1Need so it reads as a button. While there, I hoist the repeated cast into a local `game`.

The test should stop invoking the handler. First it waits until numeratorRightButton's localScale reaches Vector3.one, since the button may be animating in. Then, on each step, it asserts the button is pressable and taps it. The loop bounds stay the same, from minAnswerNumerator to answerNumerator + off. The test then pins down that real taps advance the count and that the existing drag-and-submit flow still ends the game.